A turma's detail screen can't list who is enrolled in it. The data layer has no way to fetch a class's participants, so the UI can't show each crew member's name, their function aboard (as the readable description, not just the code), or the observation attached to their enrollment. That listing is what's wanted.

This DAL class currently holds the data context, disposes it, and saves an enrollment in one go. It offers nothing for reading a class's participants back. I need a query over sig_turmatripulantes filtered by seqturma. It joins sig_tripulantes to get nome and returns a list of TurmaPartcipanteDTO. I'm keeping the DTO's existing spelling. The function description lives in sig_funcaobordos. I resolve it with a correlated subquery using FirstOrDefault instead of an inner join, so a participant whose codfuncaobordo has no match still appears, with a null Funcao. The sibling turma DAL already fills in Aeroporto the same way.

seqtripulante is cast to int, which implies it is decimal on the entity. Observacao and CodFuncaoBordo are passed through unchanged. I need usings for Linq, generic collections and the DTO namespace. A test should check two things. First, that only the given class's participants come back. Second, that a participant with an unknown function code still appears, with a null function description.